The object tests no longer match the data layer. They still exercise a colour list (adding, renaming, checking and deleting a colour) that the application apparently no longer keeps. They also read the handle-variant-to-group link id under an older property name. The test project should build and run again against the current data layer. The colour checks should go, and the safety-value and handle-variant coverage should stay. The class description and test names should say what is actually being tested.

The combined test `Colours_and_safety_values_refuse_a_name_that_exists` starts with a colour block. That block calls `AddBarva`, `ExistsBarvaNazev` (checking that the name match ignores case), `GetBarvyList`, `EditBarva`, `IsBarvaUsed` and `DeleteBarva`. It then moves on to safety values through `AddBezpecnost` and `GetBezpecnostiList`. The colour list appears to be gone from the data layer, so those calls probably no longer compile. Separately, the handle-variant test deletes a group link by reading `VariantyKliky2SkupinyID` from the result of `GetVariantyKliky2Skupiny`. The link type most likely now names that member `VariantaKliky2SkupinyID`, singular like the other Varianta identifiers. I should confirm both points against the data layer before editing.

I will drop the colour block completely. I will not rewrite it against some other API, because there is no colour feature left to test, and keeping it alive would only hide that it has been removed. The safety-value assertions stay as they are. The test's name should now describe only that part. Those assertions seem to check that an existing value is refused unless it is the record's own value when editing, so I will rename the test `Safety_values_refuse_a_value_that_exists_but_their_own`. The class comment also lists colours among the covered lists, so it should now mention only safety values and handles.

For the handle-variant test, only the property name changes. The test should still show that `IsVarianta2KlikaUsed` is true while the variant is linked to a group and false once the link is deleted. After that, `DeleteVarianta2Kliky` must remove the variant from `GetVariantyKlikyList`. Nothing else in the file should need to change, but I will search it for any other Barva reference.